If an album print last used the folded (袋とじ) print method, a thumbnail print afterwards comes out folded as well, with two pages sharing each sheet. That is wrong. A thumbnail sheet should always print one page per sheet, whatever print method the album print used before. The album print's own choice of 袋とじ must also be kept afterwards, so the next album print still comes out folded.

The thumbnail print setup resets several shared flags at the start, such as m_FlagTYArray, m_FlagYohakuShow and m_FlagPrintFolderSelect, before it fills in tmStyle. It never resets m_PrintLayoutType, though, and that is shared print state, so a PageFolderPrint left by the album dialog probably carries into the thumbnail job and gets paginated as folded. I could just set it to SinglePrint. But that would silently wipe out the user's album choice, and a later album print would lose 袋とじ. So I save the old value at the point where the other flags are reset, force SinglePrint while the thumbnail layout is computed, and put the saved value back. The routine sets m_FlagPrintFolderSelect = True in two places before it copies strPicArray into PicArray, and I put the restore next to each of them. I still need to check whether any early-exit path (a cancel, say) returns before either of those points and leaves SinglePrint behind.

The test builds an album and a folder of five pictures. It sets m_PrintLayoutType to PageFolderPrint, accepts the thumbnail dialog with all pictures on a 2×2 grid, and accepts print settings. It then checks that the preview reads "1/2", which means five thumbnails at four per page, one page per sheet. It also checks that m_PrintLayoutType is still PageFolderPrint afterwards.